Creating an account from the sign-up screen does nothing. After the form validates, the loading panel appears and then stays up: the customer info is never saved to Parse, and no username or password is set. Sign-up should save the info, attach the credentials and then finish.

In SettingsSignUpCreate, a successful validation only turns on App.UI.LoadingPanel and stops. Nothing starts the save, so OnCustomerInfoSaved never fires. Even when a save does succeed, that handler only copies savedInfo into App.UserInfo.CustomerInfo and never moves on to setting credentials. The cause is that the cloud calls are missing between the existing callbacks. I will call App.Parse.UpdateCustomerInfo(info, OnCustomerInfoSaved) right after the loading panel is shown. Inside the success branch of OnCustomerInfoSaved I will call App.Parse.SetUsernameAndPassword with emailInput.text, passwordInput.text and OnSetUsernameAndPassword.

Running the calls in this order means credentials are only set once the customer record exists. The failure branch already hides the loading panel. The same gaps are being filled in the question-based sign-up, the login and restore panel, notifications and the pull-list panels. A test should start the app, run the sign-up flow, and check that the customer info and credentials are saved and that the loading panel is hidden once OnSetUsernameAndPassword runs.